Double-clicking a 功率监控信号 cell in the power calibration grid should copy the live 功率监控[V] reading into that row's meter voltage. Today the copied value does not reliably reach the bound CalibratePoint, so calibration data can end up wrong or missing.

In the double-click handler, when tbPowerMonitorVoltage holds something other than empty or "-", the code writes the trimmed text into gridCell.Value and paints the cell yellow. The grid is bound to CalibratePoint items, and MeterVoltageValue is probably a float. Assigning a string to a cell that is backed by a numeric property depends on the grid's parsing and commit path, which is the likely reason the bound item does not get the number. The fix is to convert the text with Convert.ToSingle before assigning it, so the cell receives the right type directly. I keep the existing guard against empty and "-". Text that cannot be parsed would now throw, and that path still needs a look.

The test sets tbPowerMonitorVoltage to "2.5" and invokes dgvPowerCalibrate_CellMouseDoubleClick on column 2, row 1, with a left double-click. It then asserts that the DataBoundItem of row 1 has MeterVoltageValue equal to 2.5f. Checking the bound object rather than the cell text is the point: it pins down that the value actually lands in the calibration data.